When the message conversation list is fetched as XML, each conversation's lastMessagePosted timestamp is lost. The element is either never written or never read back, while the JSON form carries it. XML clients need the time of the last message in each conversation, so both formats should expose it.

The conversation model keeps the XML value in _LastMessagePosted, which is tagged with XmlElement("lastMessagePosted"). Next to it sits a presence flag named _LastMessagePostedIsSpecified. XmlSerializer only recognises a presence flag named after the member with the suffix "Specified", so this flag is not tied to the field. The existing comment already says as much. Because of that, the element's presence is never governed by the flag, and the timestamp does not come through in the XML response.

I would rather not rename the existing field, since other code probably sets _LastMessagePostedIsSpecified and a rename would touch all of it. I'll add a _LastMessagePostedSpecified property that reads and writes the existing field, and mark it XmlIgnore and JsonIgnore so it doesn't leak into either payload. The obsolete comment goes, replaced by one explaining the bridge. For the test, after messages are posted, I'll GET streams/my/messages as admin, deserialize the body with XmlSerializer into ListConversationsResponse, and assert that the conversation just used has a non-null LastMessagePosted.